The HTTP gateway invocation methods in the network layer are cluttered with throwaway locals that carry unclear names like `restResponse1`, plus intermediate variables such as `response` and `dataModel` that exist only to be returned on the next line. The same pattern shows up in the ticket printing code (`out1`, `sendDataResult`). I want these spots tidied so the code reads directly and the names say what they hold. Behaviour, logging and return values must not change. This is a readability cleanup only.

Each of the three invoke methods in the gateway client builds a `RestRequest`, logs the outgoing payload and calls `client.Execute(request)`. It stores the result in `restResponse1`, passes that to `HandleResponse<T>`, stores what comes back in `response`, and returns it. In `HandleResponse<T>`, the OK branch logs the content, deserializes it into a `dataModel` local and returns that. None of these locals is read again or used for logging after assignment. They add lines without adding meaning, and the trailing "1" suggests a second response that does not exist.

My plan is to rename `restResponse1` to `restResponse` and keep it as a local. It reads well next to the `_logger.Info` call, and it matches the parameter name of `HandleResponse<T>`. Each method then returns the result of `HandleResponse<T>` directly, and the OK branch returns `responseJson.ToJson<GatewayOutputDto<T>>()` directly. I could inline `client.Execute(request)` into the call too, but a named local is easier to inspect in a debugger, so I'll keep it. The ticket printing code gets the same treatment. `EscPosCmd.ComposeCommandSequence(buffer)` goes straight into `bufferList.AddRange`, and `Encoding.UTF8.GetBytes(result)` is returned directly.

Evaluation order and side effects stay identical. Each expression is still evaluated exactly once, in the same place, so the logging before and after the call is unaffected. No signatures change, so callers need nothing. Existing tests should pass unchanged. At most, a test could confirm that a 200 response still deserializes into `GatewayOutputDto<T>` and that the non-OK branches behave as before.